The business-layer entity namespace is spelled `PrilaDex.HandelBusinessLayer.Entities`, with the dot between "Handel" and "BusinessLayer" missing. Every other project namespace follows `PrilaDex.Handel.*`. The entities should live under `PrilaDex.Handel.BusinessLayer.Entities` so naming stays consistent and the hierarchy reads correctly across the solution.

Entity types such as `InventoryDocument` are declared under `PrilaDex.HandelBusinessLayer.Entities`. That looks like a typo for `PrilaDex.Handel.BusinessLayer.Entities`, and it sits outside the `PrilaDex.Handel` tree that the DAL mappings, interfaces, services and view models all use. The entity declarations probably need to move to the corrected namespace. Once they do, every reference has to follow or the build breaks, including sub-namespaces like `.Entities.Documents`. Most consumers import the namespace with a `using` directive, so those are simple one-line edits.

In this service, `GetDeliveryDoc` writes `InventoryDocument` fully qualified in both its return type and its local `delivery` variable, so both places need the corrected name. The method's logic, which takes the first related delivery document and may return null, stays the same. This is a rename, not a type alias or a second namespace, because a shim would keep the misspelling alive. No behaviour changes. The compiler is the real check, though I still need to look for string-based type names in configuration or reflection that a rebuild would not catch.